On night 3, when two or more Toby waves fall due at the same moment, they all sail in together. Only one Toby ship should be out at a time. The others should wait until the berth is free, so the night plays as designed.

The entries loop checks each due entry, picks a safe start (falling back to fallbackStarts on a retry), spawns it, and removes it with RemoveAt without advancing i. The loop probably gates Toby waves on tobyFree earlier in the same pass. But when a Toby ship spawns here, nothing clears that flag until the next update recomputes it. So a second Toby entry later in the same pass still sees the berth as free and spawns too. The fix is to set tobyFree to false right after spawning a Toby wave, so later entries in the same pass see the berth as taken. I am not re-scanning Ships, because that would be costlier and would also depend on when spawn makes the ship visible.

I still need to confirm where tobyFree is read and whether a blocked Toby entry keeps waiting or is pushed back like an unsafe one. A test should force all night-3 Toby waves to the same time, run about seven seconds, and assert that exactly one ship has IsToby set.